Two exception-logging paths in the common library each carry their own copy of the code that writes an exception's type and stack trace at Debug level, one line per trace. Keep that output exactly as it is, but have it defined in one place so the two paths cannot drift apart.

Two places handle an exception today. One calls HandleException with the caller's frame and the message. The other, guarded by diagPresent, traces the message at the given traceLevel. After that, both run the same block. It traces ex.GetType() at TraceLevels.Debug, then splits ex.StackTrace on '\n' and traces each piece at Debug. A null StackTrace becomes an empty string, so the loop still emits one empty line. The duplication is the whole problem. A fix to one copy, for example to trim '\r' or to walk inner exceptions, would quietly miss the other.

I'm moving the block into a private static helper that takes the exception, and calling it from both places. The message lines stay where they are because they are not the same. One goes through HandleException and the other uses the caller's traceLevel, and both take new StackFrame(1, true) from the public method itself. Moving those into the helper would shift the frame depth, so only the shared tail moves. A test should pin the Debug output for an exception with a stack trace and for one with a null StackTrace, checking that both entry points produce identical lines.